The product picker ignores the chosen warehouse, so the list shows stock from every store, not the one the user picked or the one the document belongs to. Selecting or double-clicking with no row highlighted, for example after a search that finds nothing, should add nothing. The brutto toolbar toggle should also be remembered like the other list toggles.

The filter builder in the product list appends a twr_Grupa condition when a group is picked, but it never looks at comboMagazyny. The rows then come from every warehouse, even when the picker is opened for a document tied to one store. I'll give the warehouse combo the same treatment as the group combo. When SelectedIndex is greater than 0 (index 0 is probably the "all" entry), I add mag_Nazwa= with the text run through CTools.GetSqlString, joined with AND when a clause already exists. The "WHERE" prefix is still inserted at the end as before. The query probably already joins mag_Magazyny, but I need to check that.

TowarAdd runs straight on to the dokSend check and then works with the current row. With an empty result that row is null, so I return early when advMain.SelectedRow is null. The options save block stores toolZero, toolSelected and toolNumeric but never toolBrutto, so I add COptions.TwrBrutto the same way. A test should open the picker for a document on a second warehouse and confirm that only its rows come back. It should also check that selecting with no matches adds no doe_DokElementy row.